Callers that move a card into standby must always spell out whether it was exhausted, even though most pass false. Moving a card to standby should treat it as not exhausted unless the caller says otherwise, so new callers stay simple.

Today MoveToStandByPile in CardManager requires both wasPlayed and wasExhausted. Every parameter after wasExhausted already has a default: condition, discardParams, overrideDiscardEffect set to HandUI.DiscardEffect.None, and wasRestoredExhaustedOrEaten set to false. Code that only knows whether the card was played still has to write out a false for exhaustion. The method removes the card from any pile it sits in. A card found in none of them only logs a warning and still goes to standby, so the flag changes only how the move is labelled, not whether it happens.

The smallest fix is to default wasExhausted to false. Existing calls that pass it positionally keep the same meaning, and the parameter order does not change. I am leaving wasPlayed required, because played versus not played is a real choice each caller should make. The callers among the new or changed files still need a look for any that can now drop the argument. A test should check that a call without wasExhausted behaves exactly like one that passes false.